Two trend commands on the ribbon do nothing useful today. "Remove others" should delete every trend on the board except the selected one, but it leaves the board as it was. Choosing a lead in the trend's channel selector (say C4 instead of C3) should make the trend recalculate on that lead, but the trend keeps showing the view's first channel. Both need to work as users expect from the ribbon.

The channel selector's handler writes the chosen lead into the layout's UserPrimaryUID and UserSecondaryUID, but nothing copies those into ActivePrimaryUID and ActiveSecondaryUID, which are what the trend is calculated on. SetIntialChannel returns early as soon as a user UID is set, so it only ever fills in the automatic first channel. I'll make SetIntialChannel handle both cases: when the user gave a channel it becomes the active one, even if AutoSelectChannel is off; otherwise it falls back to the view's first channel as before. The selector handler then calls SetIntialChannel on the layout after setting the user UIDs. This keeps one place that decides the active channel rather than a second copy in the ribbon code.

For "remove others", the switch that resolves the trend link has no case for the keyboard modes or Others, and TrendLinkRequired doesn't list them either, so the remove path probably never gets a slot to keep. I'll treat KeyboardAlt, KeyboardCtrl and KeyboardShift like GetSelected, and Others like GetPointed, and add all four to TrendLinkRequired. The ribbon command should pass KeyboardAlt so it acts on the selected slot rather than the pointed one. The remove code in TrendProcessingManager also has to accept Others for the "remove everything but this slot" branch.

Tests should pin down both behaviours. After adding three trends, remove-others must leave exactly the selected instance. After picking C4 in the selector, the trend's ActivePrimaryUID must be C4, and its recalculated values must change from C3's sine to the flat signal.